In the car's ray-sensing code, the local variable holding the sensor's forward direction is named `sensorStartPos`. That name suggests a point in the world, but the value is a direction vector. A comment has to correct the name before anyone reads further, and the mismatch shows up again in every raycast and debug draw in the method. Anyone tuning the sensor rays or adding a new one can easily mistake it for the ray origin. Please give the variable a name that says what it is. Behaviour must not change at all.

Rays() starts by taking Vector3.forward through sensorTransform.transform.TransformDirection. That gives the sensor's forward direction in world space, and the result is stored in a local called sensorStartPos. Each of the seven rays rotates this vector about sensorTransform.up with Quaternion.AngleAxis: ±25 for the wide pair, ±7 for the tight pair, 0 for the long ray and ±90 for the side rays. The rotated vector then goes into Physics.Raycast and into the white and red Debug.DrawRay calls, scaled by the matching distance field. The actual origin of every ray is sensorTransform.transform.position.

The trouble is only with the name. "StartPos" reads as the ray origin, while the origin is really the position argument right next to it. The comment above the variable already says it is "not a position", which shows that readers have tripped over it. When the name needs a warning like that, the name should be fixed.

I am renaming it to sensorForward. That matches how the value is built, from Vector3.forward, and how it is used, as a direction that gets rotated. I considered other options the code suggests. One is to drop the local and read sensorTransform.forward at each use. That would repeat a lookup fourteen times in the draws and seven times in the raycasts, and it would make already long lines even longer. Another is to pull out a helper that computes each rotated direction. That is a reasonable later step, but it changes structure, and this task only asks for clarity without any change in behaviour. A plain rename keeps the work mechanical and easy to review.

Once the name says "forward", the comment no longer needs to argue against it. I am trimming it to state what the value is and how the rays use it. The other comments stay as they are: the one on the white and red ray drawing, and the ones that explain the Lerp weightings, such as -0.5 to 0 for the wide rays, -1 to 0 for the tight rays, and the worked braking example with brakeRaycast.

Every use has to change: the seven white DrawRay calls, plus the Raycast and red DrawRay in each of the seven hit blocks. I need to confirm that no stray sensorStartPos is left. The compiler will catch any I miss, because the old identifier will no longer exist. It is a local, so nothing outside Rays() can refer to it, and there is no serialized field or inspector setting to migrate. I also want to confirm that no other member of CarBehavior is already called sensorForward, so the new name does not shadow it. Angles, distances, layer masks and steer and brake values are not touched.

Since behaviour stays the same, the main check is that the project compiles and the car drives as before. In the Scene view, the seven white rays should sit at the same angles and lengths as before, and they should turn red when they hit, at the same times. If an edit-mode test exists or gets added, it could place a collider in front of the sensor and assert that the long ray produces the same longRayBraking, for example 250 at distance 10 with brakeRaycast 500 and longRayDistance 20. It could also check that a hit on the wide right ray gives the documented Lerp value.